The import code for problems compares the partition's basic type against bare numbers. The values 4 and 5 stand for single-choice and multiple-choice questions. These magic numbers appear in several places: the "at least two options" check, the handling of the "可选项数量" column, and the collection of option rows. They are hard to read and easy to get out of step with the type definitions used elsewhere. I want these checks to refer to the named basic-type values for single and multiple choice. Import behaviour must stay exactly the same.

In this importer, each problem's `PartitionExt.BasicType` is tested against literal integers. A value of 4 or 5 triggers the check that appends "题目至少要有两个备选项！" when `Problem.Subs.Count < 2`. That happens both inside the loop and in the final flush after it. The same 4-or-5 test decides whether a row's "题目" text is collected as an option. The value 5 alone decides whether the raw "可选项数量" value is copied into `Numsel`. Nothing tells a reader that 4 means single choice and 5 means multiple choice, and nothing stops the code drifting if those values are ever renumbered.

I plan to replace each literal with `(int)PROBLEMBuilder.ENUM_BasicType.BT_SC` or `BT_MC`. `BasicType` is compared as an int, so the cast keeps the comparison numerically identical. This assumes `BT_SC` is 4 and `BT_MC` is 5, which I need to confirm against the enum before relying on it. If either is different, this is no longer a pure refactor.

Another option is a private helper such as an "is choice type" predicate, or changing `BasicType` to the enum itself. Changing the property's type would ripple into `PartitionExt` and every caller. A local helper would only fix this file. The sibling validator that checks `pb.Ext.BasicType` together with `Definechoices` has the same 4/5 test and needs the same treatment. Referencing the existing enum directly keeps both files consistent with minimal churn. I'll keep the conditions' structure as it is, including the `Numsel` branch that applies only to multiple choice and only when the raw value is non-empty.

A test should pin down the unchanged behaviour. Single- and multiple-choice problems with fewer than two options must still produce the error, and other types must not. `Numsel` must be set only for multiple choice. Option rows must be gathered for both choice types.